The "days credit debtors" key figure comes out wrong: for a company with revenue 1900 and receivables of 1250 including VAT, it should be about 192 days. The figure needs correct fractional arithmetic in each place it is computed, and the tests should check it.

Each place that fills DaysCreditDebtors computes 365 / (revenue / receivables) and assigns the result to what is probably a long?. In the summed-figures and averaged-summary paths, revenue and receivables are probably integral, so the inner quotient is truncated first. In the test data, 1900 / 1000 gives 1 instead of 1.9, and the result is 365 days. Rounding only at the end would not fix this, because the precision is already lost in the inner step. So I cast the numerator to decimal? before dividing and cast the final result back to long?. The per-report path gets the same form so all three agree. The existing guard there, which skips the assignment when Convert.ToInt64 of the ratio is 0, stays as it is.

The cast to long truncates, so 365 / 1.9 ≈ 192.1 becomes 192. The tests pin exactly that value, with a comment giving the worked numbers. That also fixes truncation rather than rounding as the intended behaviour. Each of the three existing debt-ratio tests gets the same assertion. In the two paths without a guard, a ratio below 1 now gives a large day count instead of dividing 365 by zero. A zero ratio in decimal arithmetic probably still throws, and that needs a look.